The page renderer's tiled overlay fill still calls a pattern helper under a name that no longer fits how the shared helpers (text-image generation, string lookup) are now named and used across the project. The call site should follow the current API so the project keeps building and rendering is unchanged.

EplPageRenderer builds a square tile whose side is PageBitmap.Width / 10, clamped to at least 1. It creates that tile with PatternFactory.CreateWatermarkTile, passing the width, height and Antialias. It wraps the tile in an SKShader that repeats in both directions, rotated by PI/4, and sets it as paint.Shader. The helper itself is probably being renamed to RenderTextImage, a more general name, as part of a wider naming cleanup. Around the same time StringTable.GetString becomes StringTable.Get in other files. So this call site has to follow, or it won't compile.

I'm keeping the change to the method name only. The size calculation, the clamp, the using scopes and the shader setup stay exactly as they are. The only assumption is that RenderTextImage keeps the same (width, height, antialias) parameters and still returns an SKBitmap. I need to check that, and look for any other callers of the old name. A test should show that the rendered page output, including the rotated repeating tile, is identical to before, including for very narrow pages where the clamp to 1 applies.